The example programs each build a fresh table 715 in the same way: construct CTL_DataBaseKanriTable2 on the area, drop it if it already exists, then create it. These repeated lines clutter the examples and can drift apart. A single shared way to get a freshly made table is wanted, so every example starts from the same clean table.

Today this example opens area 1 for 2024 as a non-DB kyoten with NewFlag set. It then constructs CTL_DataBaseKanriTable2, drops the table when IsTable is true, and calls Create before inserting two records and writing them through DaoText. The same three lines appear in at least two other examples. The drop is needed so that reruns do not hit duplicate IDs on insert. Repeating the lines in every example is just copy-paste.

The Dao example is getting a small internal static helper, NewTable715(area), that does the construct/drop-if-present/create sequence and returns the table. Here I call Dao.NewTable715(area) and change nothing else, so the inserts, the export folder and the read-back stay as they are. Because the helper is internal, it is reachable only from inside the same assembly, which I assume holds these examples. A rerun of this example should still write and read back exactly the two records with IDs 1 and 2, and no duplicate error should come from leftover rows.